When the device is online but the VR content API request fails, for example because the server is down or unreachable, the content catalogue does not load properly. It should fall back to the saved catalogue, the same as in offline mode. If nothing is saved, it should show "No Internet Access".

Right now, the online branch of StructureData hides noInternet and calls GETRequestDataWithoutAuthorization on allVrContent. The callback gets data, iserror and errorMsg, but it ignores iserror. It logs the data and passes it straight to JsonMapper.ToObject. When the server is unreachable, that data is probably an error body or empty, so parsing fails or the menus come up empty, even though a good catalogue was saved earlier. The offline path already reads the saved file through DataStorage._dataStorage.readJsonData(PlayerPrefsKeys.allVRDataFile). The simplest fix is to do the same thing when iserror is set, so the rest of the parsing code stays as it is. I shouldn't add a second parse path.

There is one edge case: nothing has been saved yet. In that case readJsonData returns string.Empty, so I set the noInternet text to "No Internet Access", show it, and return before parsing. The test should point the content URL at a closed local port while the network is reported as up. It should then check that the Physics, Chemistry and Biology sections still appear, and that the saved allVRData.json is left unchanged.